The guild task result animation is shared by every guild task, and its prefab and sword parts are picked only when it is first built. When a different task later shows its result, it reuses an animation built for another quest type and looks wrong. Each task's result should show the animation for its own quest type.

Today `anim` is a static GameObject. Whether it is built with the FreeBuilding prefab or the other one depends on `config.byTaskType`, but that choice happens only inside the `anim == null` branch. Once any task has built it, every other GuildTask reuses it unchanged, whatever its own type. I want the reuse to apply only to the task that built it. `questBg` is an instance field, and it is probably set only on the task that did the building. So if `anim` exists but this task's `questBg` is null, I call the existing `DestroyAnim()` and let the normal build path run.

I could make `anim` per-instance or compare stored task types, but that touches more code than a guard before the build. I still need to check two things. `DestroyAnim` must set `anim` back to null, or the rebuild check is skipped. And `questBg` must not be cleared elsewhere in ways that cause needless rebuilds. I will update the doc comment on `anim` to match. A test should show two tasks of different types in turn, each getting its own prefab, and the same task repeating its result reusing its animation.